When the demo is paused (time scale 0), the FPS counter's per-frame sample divides by a zero deltaTime. That can give a non-finite value that spoils the averaged "FPS:" readout. Paused frames should be skipped, so the readout stays a sensible number through and after a pause.

Each frame, the update loop adds Time.deltaTime to fpsElapsed. It also adds Time.timeScale / Time.deltaTime to accumTime and bumps frameCount. Since deltaTime is scaled, that quotient gives the real per-frame rate at any nonzero scale. At scale 0, though, deltaTime is 0, so the division is 0/0. That is a NaN, and once it lands in accumTime it probably stays there, so every later average printed as "FPS: ..." is garbage. Holding back the division alone is not enough. If the frame were still counted, it would pull the average down toward zero.

The fix is to guard both the accumulation and the frame count on deltaTime being greater than zero, so a paused frame simply doesn't contribute. fpsElapsed adds zero on such a frame anyway, so the refresh timing is unaffected. I'll also update the comment. A test should pause, step a few frames, resume, and check that the readout is finite and near the real rate.